The shared building blocks our components rely on have been renamed to the Hexe naming scheme: navigation, hot keys, the sidenav lookup service, sidenav result kinds, tooltip, icon button, icon names and the lookup options types. `RenbetiaSingleLookup` still refers to the old Renbetia names, so it no longer builds alongside its updated fuzzy-lookup base. Please move it onto the renamed primitives without changing how it behaves. The hot key should still open the sidenav, only a confirmed selection should update the value, and the "show lookup" and "view" buttons should still appear. The component's own name and CSS classes stay as they are.

`RenbetiaSingleLookup` derives from the four-argument `RenbetiaSingleFuzzyLookup` and passes `RenbetiaLookupOptions<TLookupItem, TFilters>` as the options type. Its constructor takes `RenbetiaNavigationService`, `IRenbetiaHotKeysService` and `IRenbetiaSidenavLookupService`. After the first render it calls `_renbetiaHotKeysService` to initialise hot keys on the input and bind the lookup-activation key to `OpenSidenavLookupAsync`. That method awaits `ShowSingleLookupAsync` and fires `ValueChanged` without awaiting it, but only when the result kind is `RenbetiaSidenavResultKind.Submit`. The additional content renders a tooltip wrapping an icon button. When lookup content is visible, that button uses the Select icon. Otherwise, when a value exists, it uses the ViewOn icon and calls `GoToEditEntity`.

The base class now constrains `TLookupOptions` to `IHexeFuzzyLookupOptions<TFilters>`, derives from `HexeLookupComponentBase`, and takes `HexeNavigationService` and `IHexeHotKeysService` in its constructor. The old type names no longer fit that signature. I also expect the hot-keys field inherited from the lookup base to be `_hexeHotKeysService` now, so the two calls in `OnAfterRender` have to use that name. I should confirm the exact field name in `HexeLookupComponentBase`.

I'll keep this to a rename with the same meaning. The options type becomes `HexeLookupOptions<TLookupItem, TFilters>`. The sidenav service becomes `IHexeSidenavLookupService`. Tooltip and icon button become `HexeTooltip` and `HexeIconButton`, and icons are built with `HexeIconName`. Some members do not map by name. The old `Submit` result kind appears to be `HexeSidenavResultKind.Positive`. The cropper dialog makes the same kind of move, from `Continue` to `HexeDialogResultKind.Positive`, so using Positive here keeps the rule that only a confirmed selection updates the value and a cancel leaves it untouched. The icons also lack one-to-one names. The closest well-known types are `ManageSearch` for opening the lookup and `Visibility` for viewing the entity. Both are probably worth checking visually. I'm not adding adapters or aliases for the old names. The other components are moving to the Hexe names outright, and a shim would only keep two vocabularies alive.

Several things stay exactly as they are. The `inpslkp` id prefix, the render-tree sequence numbers, the `renbetia-input-additional-icon-button` CSS class, the -1 tab index on the icon buttons, the disabled condition of `Disabled || IsReadOnly`, and the fire-and-forget `ValueChanged` call all keep their current form. So do the public class name and the generic constraint on `TLookupSidenavContentComponent`. Changing sequence numbers or classes would disturb diffing and styling for no gain.

Beyond the base class, any consumer that builds the options for this component, or injects the services it needs, has to use the Hexe types. DI registration for `IHexeSidenavLookupService`, `IHexeHotKeysService` and `HexeNavigationService` still needs checking so that resolving the component works. `ShowSingleLookupAsync` should keep its generic shape under the new service interface, which I'll verify as well.

Tests should pin down four things. Registration of the lookup-activation key happens only on first render. A Positive sidenav result invokes `ValueChanged` with the returned data, while a cancel or any other kind leaves `Value` unchanged. The show-lookup button renders with the ManageSearch icon and honours `Disabled` and `IsReadOnly`. When the additional content is hidden but a value exists, the view button renders with the Visibility icon and navigates to the entity.